When the command-line tool is given something that is not a recipe file as its third argument, loading it fails with an unhandled exception and a stack trace. Instead it should print a short error naming the bad file and exit with a non-zero code, so scripts can detect the failure.

Right now the code creates the proxy for the image, then calls DestinationSerializer.LoadDestinationProcessingSettings on the full path of args[2] with no guard. If that file is not a valid recipe, the loader throws a FormatException. Nothing catches it, so the process dies with a raw exception instead of a readable message, and the exit status is probably whatever the runtime picks for an unhandled exception. The fix is to wrap only the load in a try, catch FormatException, write "error: not a recipe file: " plus the argument as the user typed it to standard error, and return 1. The local recipe becomes a declared variable that the try assigns, because the return in the catch means the following code only runs once recipe is set.

I catch only FormatException and not every exception. A missing file or a permission error should keep its own failure and not be reported as a bad format. I still need to check that the serializer really throws FormatException for malformed input and not some XML or serialization exception. One side effect stays: the proxy is already written before the recipe is checked. A test should pass a non-recipe file as args[2] and check for exit code 1, the stderr message, and that no output file is made.